The light-settings command helpers (renaming a light, radio PIN change, unpair, 180° turn, reset, theft alarm and similar) still reach the transmit service through the application object, and they read alarm preferences by names that no longer match the preference store. This ties plain command-building code to the UI application, so it cannot be used or tested without a running app. I want these helpers, and the DMX and radio-PIN code around them, to work without the application object. Every command must keep the same parameters and go to the same lights.

Today every sender in this class builds a BoxCommand and hands it to App.Current.Service. Most use SendCommandForLights with a set of uuids. SendChangeLightNameCommand instead calls SendCommandForOneLight with a single uuid. SendAlarmCommandToAll calls StopTransmit(true) and then SendCommand(command, true, 0, false). The theft alarm builder reads SelmerelPref.AlarmSiren, AlarmPermanent, AlarmBlink and AlarmSensitivity to fill params 5001 and up. So each helper depends on the Xamarin App instance being up and on that particular set of preference names.

The root problem is coupling. The service is really a core concern, but it is reached through the UI application object, so this code can only run inside the app. The fix is to take the service from CoreService.Current, which does not depend on App. The alternative of passing a service into each static method would touch every caller across the project for no real gain, since these helpers are static and called from many places. Keeping App.Current.Service as a forwarding property would leave the dependency in place. For the same reason, the sibling DMX helpers switch to CoreService.Current. The radio PIN dialog moves from App.Sizes, App.Colors and App.Current.Features to SelmerelSizes, SelmerelColors and AppFeatures.

The single-light rename is the one call whose shape changes. I plan to route it through SendCommandForLights with a one-element array rather than keep a separate single-light entry point. I still need to check that SendCommandForOneLight did nothing special, such as different targeting or queueing, compared with the multi-light path. If it did, the rename could reach the light differently. The alarm-to-all path keeps its order, stopping transmit before the broadcast, with the same arguments. The reset sender still starts LayersBroadcastStarter after sending.

The preference accessors now use snake_case names: alarm_permanent, alarm_blink, alarm_sensitivity and alarm_siren_state. alarm_siren_state is probably not an int, likely an enum, so I cast it to int before AddParam. The risk there is that its underlying numeric values differ from what AlarmSiren used to return. That would silently change what the lights receive, so I need to confirm the enum values match the old integers. alarm_permanent and alarm_blink must still be bools for the existing conditionals. alarm_sensitivity must still be numeric, because the code computes 1 minus it and compares the result to 4. If its type changed, that arithmetic needs another look.

Other places may still use App.Current.Service, the old SelmerelPref names or App.Sizes and App.Colors. They all have to move together or the build breaks. A project-wide search is needed, including any code that was the only user of SendCommandForOneLight, which might become dead.

Tests should check that each sender produces the same parameter code and value as before: 611 with the two hex PINs, 811, 26, 813, 810, 2061 with runtime times 32768, 38, and 705 with 43638. They should confirm the rename targets exactly its one uuid. For the alarm, they should check that an arm value of zero adds no event, siren or sensitivity params. With arming on, the siren value must equal the former integer, and the sensitivity mapping must give the same result across its range. Ideally these run against a fake CoreService without any App instance, which shows the decoupling actually holds.